Message and dialog boxes misbehave depending on what was on screen before them. If a box opens while a timed label is still counting down, the box vanishes by itself when that time runs out, and the answer meant for the label can fire even though nobody answered. A model shown alongside a label stays in the content area after the label is hidden, so it shows up under the next box. And after one box opened from the 3D view, later boxes opened over a 2D view switch the game back to 3D when they close. Each box should behave the same no matter what came before it.

The manager reuses a handful of fields across every label and box: curTimer for a self-hiding label, showingModel for a model placed in the content area, and returnTo3D for whether closing should switch back to the 3D camera. None of them is cleared when the next thing opens or when the current one closes. The box-opening paths reset the text, buttons, eventSender and eventResponse, but a countdown left over in curTimer probably still runs out and hides whatever is now showing. HideLabel clears showing and the message unit but leaves showingModel in the scene. The button handlers call Use3DCamera when returnTo3D is set but never clear it, so the flag carries over to every later box.

I want each field cleared at the point where its owner ends, rather than adding checks in Update or in the places that show a camera. Every box-opening path, whether it sets the middle button's text, sets a message with left and right buttons, or leaves the message empty, sets curTimer to 0 so an inherited countdown stops. HideLabel destroys showingModel if there is one and sets it to null. HideLabel and each of the three button handlers set returnTo3D to false right after switching cameras. This keeps the code in each handler the same shape, with no new state. One point still needs a look: whatever sets returnTo3D has to set it again for each box that really is opened from 3D.

A test should show a timed label with a receiver, open a MessageBox over it, and wait past the label's time. The box must still be showing and the receiver must have got nothing. After ShowModel then HideLabel, the next box should have an empty ContentCentre. Finally, a box opened and closed over a 2D camera should leave the 2D camera in use.